The printing code, along with some related helpers, is littered with redundant conversions and casts. One example is converting a value that is already an int to an int again. This noise makes the code harder to read and maintain. The cleanup must leave printed output and calculated results exactly as they are.

In the print handler, TnfComBegin is declared as an int, computed from Convert.ToInt32(pagebounds.Right) - 20. A line later it is passed through Convert.ToInt32 again as the second argument to Classes.Functions.CenterPrint. That conversion is an identity operation on an int. It adds noise and suggests the variable might be some other type. Dropping it leaves the value, and the x-coordinate DrawLine receives, unchanged. The (int) cast on CenterPrint's result stays, because I shouldn't assume that method's return type without looking.

The same cleanup goes elsewhere. The percentage helpers wrap a decimal division in an extra Convert.ToDecimal. A boolean gets a temporary variable just to return it. Results of Get_the_list and Get_list get DataTable casts that are probably redundant, but I'll confirm those methods' return types before removing the casts. A test only needs to show the header line renders in the same place and the percentages stay equal.